On a vector layer in the map view, two editing commands are enabled for the wrong geometry. Straighten is offered only on polygon layers with a selection, even though it is meant for lines. Meanwhile the command behind command96 is offered on line (arc) layers when it belongs to polygon layers. Each command should be available only on the layer type it actually works on, so users don't see tools that can't help them and do see the ones that can.

In the enable-state refresh for a vector layer, command96 is enabled when vectorLayer.DefaultShapeType is TGIS_ShapeType.Arc. straightenCommand is enabled when there is a selection (flag) and the shape type is Polygon. The nearby comment repeats the polygon requirement for Straighten. These two shape-type checks are swapped. Straighten works on lines, and command96 is a polygon operation. I am reading command96's purpose from this pairing, since its name says nothing. I still need to check what its handler does before I rely on that.

The fix swaps the shape types. command96 becomes Polygon-only. Straighten keeps its selection requirement but becomes Arc-only. I also update the comment so it says line layer. I'm not touching rotate, which uses HasDefaultShapeBit32 and flag, or simplify/densify, which still accept either Arc or Polygon. The command handlers may also check the geometry type themselves, so they probably need a look for the same inverted assumption. A test should pin down four cases: an Arc layer with a selection enables Straighten and disables command96; a Polygon layer does the opposite; a Point layer enables neither; and Straighten stays disabled without a selection.